The test project keeps several copies of the same two small helpers. One makes a fresh empty temporary folder and one finds a form's control by name. Some test classes define their own copy, and others repeat the folder-making lines inline with different name prefixes. I want a single shared version that every test class uses, so the copies cannot drift apart and new tests have one obvious place to look.

In CalcTests, RunCalc and BoxVolumeIsExact each build a temp path from GetTempPath plus "calc" and a GUID, then call CreateDirectory. CalcTests also has its own private Ctl that returns the first result of Controls.Find with searching children enabled. MergeTests, FileTests and EditTests each carry an identical private TempDir with an "fl3d-" prefix. DrawTests has another Ctl. PostTests inlines a "post" folder and does its own Controls.Find in Btn. I will put one TempDir and one Ctl in a Friend module so every class in the assembly can call them without qualifying. TempDir returns the FullName of the folder CreateDirectory makes, with the "fl3d-" prefix. The calc and post folders will lose their own prefixes. Nothing I can see depends on those prefixes, but I should search the project to be sure. I prefer a module over a base class because the test classes already stand alone and some are called statically, for example PostTests calls CalcTests.BuildDuct.

Every local copy has to go. Otherwise its private Shared member would shadow the module function and the duplication would stay. Ctl keeps the same behaviour: it still throws if the control is missing. No new test is needed. The existing tests that use folders and controls should still pass, and that shows the shared helpers behave like the copies they replace.